In local co-op split-screen, losing the controller assigned to one player does not pause the shared run. It just keeps going without that player. Losing it should pause the run and show the pause screen so the players can resume with "▶ Weiter". In split-screen races, the player boards can cover the top bar, so the Pause and Beenden buttons cannot be clicked. The bar must stay clickable above the boards.

The co-op view has a separate InputManager for each half, such as "CoopInputManager_Bottom". That manager emits AssignedControllerDisconnected when its pad goes away. Nothing in the co-op flow reacts to that signal yet, so coop.CurrentState stays Playing. I want to subscribe to the signal from each half's manager, pause the shared GameManager, and show the existing "⏸ Pause" overlay with its "▶ Weiter" button. That way resuming uses the normal path instead of a special reconnect dialog. The test emits the signal on the bottom manager with arguments 0 and 1. It asserts the Paused state and that the overlay text appears, then resumes and plays the run to the end, checking the usual end screen and "Nochmal".

In the split race, the boards sit in "SplitScreenHBox". If that box is added as a child after the bar, it draws over it and catches the clicks meant for Pause and Beenden. Reordering the children so the box's index is lower than the bar's keeps the bar on top. The test walks up from the "Pause" button to the bar's direct child of the split view and compares GetIndex values.